The wheel game's purchase report hard-codes its numbers: the shop row 23 that the Easy/Normal/Hard entries start from, the item id 7, and the coin/diamond category codes 1 and 21. If the shop item list or the reporting codes are reordered, the wheel game quietly reads the wrong price and currency or sends the wrong codes. The report should refer to the shop's named entries and codes, so such changes carry through without manual renumbering.

At the end of a spin, WheelGame picks a shop row by adding 23 to currentGameMode. It reads that row's currency and price from BuyDiamondButton.itemList. It then calls BuyDiamondWindow.SendUserItemsData with a literal 7 as the item id and 1 or 21 depending on whether the row is paid in coins. All of these only work while the shop enum and the reporting codes keep those exact values. The neighbouring code is moving to the same approach: BuyDiamondButton, BuyDiamondWindow, SaleManager and CoinShop are switching their magic numbers to enum members such as ItemType.StageFree and Category.CoinPack1. So I'll do the same here. The start row becomes ItemType.WheelGameEasy plus the mode, the item id becomes ItemId.WheelGame, and the category becomes Category.Coin or Category.Diamond.

I still need to confirm that these members hold exactly 23, 7, 1 and 21, so what goes over the wire stays the same. The offset trick itself stays as it is: it still depends on Easy, Normal and Hard sitting one after another from WheelGameEasy, in the same order as the game-mode enum, and I'll keep the comment saying so. A test should pin down that each mode resolves to the expected itemList row, and that the values sent for coin and diamond prizes match what they were before.